The C# binding for this internal device class in Com.Zebra.Sdk.Device.Internal stops short of the Java API. The Java class can take a map of named files, a named firmware stream, settings, a supplement and alerts, and can then begin writing its output to a stream. None of these can be called from C# today, so a Xamarin app cannot assemble and write such a bundle. Please expose them as AddFiles, AddFirmware, AddSettings, AddSupplement, AddAlerts and Begin, taking .NET Streams. They should be virtual like the class's other members so subclasses can override them.

The class already wraps part of its Java counterpart in the usual Xamarin.Android way. Each member has a Register attribute, a lazily cached JNI method id, a ThresholdType check and cleanup of local references in a finally block. The class body ends after the last existing member, and no wrapper exists for addFiles, addFirmware, addSettings, addSupplement, addAlerts or begin(OutputStream). From C# those Java methods can only be reached through raw JNI calls, which is the gap to close.

I will add six public virtual methods that follow the existing pattern exactly. I could write one generic helper that takes a name and a signature, or I could make the methods non-virtual and skip the ThresholdType branch. Either would break consistency with the rest of the class and with the sibling bindings. Those siblings are the deleteFile and getObjectFromPrinter wrappers in the Device and Printer.Internal classes, and FormatUtilA. Keeping the shape the same means a C# subclass goes through CallNonvirtualVoidMethod on ThresholdClass. A plain instance goes through CallVoidMethod with the cached id. Each Register attribute carries the exact JNI signature, for example "(Ljava/util/Map;)V" for addFiles and "(Ljava/io/OutputStream;)V" for begin. I have to type these carefully, because a wrong descriptor only fails at runtime when GetMethodID runs.

Marshalling is the part that needs care. Java strings go through JNIEnv.NewString. Input streams go through InputStreamAdapter.ToLocalJniHandle, and the single output stream for begin goes through OutputStreamAdapter.ToLocalJniHandle. The map for addFiles becomes a JavaDictionary<string, Stream> handle. I still need to check that its values reach the Java side as InputStream objects and not some other wrapper, since the Java method probably expects Map<String, InputStream>. In AddFirmware both local refs are released in the finally block, the string and the stream, and the string ref is deleted first.

On edge cases: a null argument probably turns into a zero handle, and deleting a zero local ref should be harmless. Whether the Java side accepts null is up to the Java library, so I will not add checks the rest of the class does not have. The caller still owns each Stream's lifetime. Begin writes into the adapted output stream, so the caller has to keep that stream open until the call returns.

The bodies reference static fields such as id_addFiles_Ljava_util_Map_ and id_begin_Ljava_io_OutputStream_. I need to confirm those are declared in the class and add any that are missing. The connector names in the Register attributes, such as GetAddFiles_Ljava_util_Map_Handler, are what let C# overrides be invoked from Java. I should check that matching handler methods and callback delegates exist, or else overriding from C# will not be wired up. Other bindings in the project are gaining members in the same pass, and I will keep their style aligned.

A test should create an instance backed by a real Java object and call each new method with in-memory streams. It should check that the Java side received the data. For Begin, it should check that bytes land in a MemoryStream. The test should also pin down that a C# subclass which does not override a method still reaches the Java implementation through the non-virtual path. Finally, it should check that repeated calls reuse the cached method id without error.